The `VelteDor.Server.Net` partial-class files have collected `using` directives for namespaces that nothing in them references anymore. This adds warnings and noise and makes each file's real dependencies hard to see. Drop the unused imports, leave behavior unchanged, and keep the build green.

This file imports `VelteDor.Shared.Entity`, `VelteDor.Shared.Ships`, `VelteDor.Shared.World.Navigation`, `VelteDor.Server.Storage`, `VelteDor.Auth.Models`, `VelteDor.Auth.Persistence` and `VelteDor.Auth.Services.Email`. As far as I can tell, none of the file's code uses a type from them. The other `UdpGameServer` partials in `VelteDor.Server.Net` have the same problem, including aliases like `RemoteSpawn` and `MassDriverServerHandler` and namespaces that may no longer exist. I'll clean them all in one pass so the namespace ends up consistent.

I'm deleting the directives rather than moving everything to global usings. A global using would hide each file's real dependencies, which is the thing I want to make visible. Partial classes don't share using directives, so each file has to compile on its own imports. I'll keep `VelteDor.Shared.World`, `VelteDor.Shared.Items` and `VelteDor.Auth.Security` because code here probably still uses them. Extension methods and attribute types are easy to overlook, so the check that matters is a clean build with no new errors. Behavior shouldn't change, and the existing tests should pass unmodified.